When a user loads a saved settings file, the G76 threading controls stay as they were, even if the loaded processor uses two-line canned cycles. The second-line thread fields (the finish-cut box, its label, and the two-line box) should appear or hide to match the loaded one- or two-line setting, so that G76 output follows the processor.

Today the load handler reads the first 12 lines of the chosen file. It takes the one-or-two-line value into oneortwoG71G72, and on a '1' or a '2' it toggles the G71/G72 one-line and two-line buttons. The G76 state is never touched: g76twoline, g76finishcuttextBox, label247 and g76twolinetextBox keep whatever they had before. The doc comment even says so. A user who loads a two-line processor therefore still gets one-line G76, and the reverse also happens. I will set these four in the same '1' and '2' branches that already handle the G71/G72 buttons. That keeps one place deciding the cycle format. A separate pass after the load would only check the same characters again.

If the value holds neither digit, nothing changes, which is how the G71/G72 buttons behave too. The doc comment needs its G76 clause dropped. A test should load files with "1" and "2", then check that g76twoline and the visibility of the three controls follow.